A field collection with no name and a 4-byte count does not round-trip. Reading it fails because the name is missing, and the count width and default maximum length come back wrong. A definition that serializes should read back identically, including its maximum length.

Right now the collection constructor falls back from Name to data.Get<string>("CollectionName"). Get probably throws when the tag is absent, so an unnamed collection cannot be read. The field constructor has the same pattern for FieldName. I'll switch both to GetOrDefault so the name may be null. Serialize also never writes LengthSize. A reread definition therefore falls back to the default of 1, and Length, whose default depends on LengthSize, comes out wrong. I'll write LengthSize whenever it differs from 1, which matches how the other optional tags are written.

MaxLength has a separate problem. It computes 1u shifted by LengthSize*8. C# masks a uint shift count to five bits, so with LengthSize 4 the shift is 0 and the result is 0 rather than uint.MaxValue. Shifting a ulong and casting back to uint fixes this without special-casing 4. The test should pin down that a nameless collection with LengthSize 4 survives Serialize and reparse with Length equal to uint.MaxValue.